Two problems in the web-service integration. First, SendResults reports success based only on the last addResult call, so if the service refuses an earlier result the method still returns true and the user thinks everything was uploaded. It should return true only when there were results and every one was accepted, and a refused result should not stop the rest from being sent. Second, guests whose club name arrives with an HTML entity (an apostrophe, for example) get a new duplicate club on every download. They should share one club stored under the decoded name.

Today SendResults starts with isAdded set to false and assigns it on every addResult call, both in the licensed branch and in the relay branch. Only the last call's outcome survives, and the existing comment says so openly: an early refusal is overwritten by a later acceptance. The guest-club lookup in the team download compares c.Name against engagementSoap.clubInviteName as received. A newly created club, however, is stored under the decoded name. A name such as "Club d&#039;Ys" therefore never matches its own stored "Club d'Ys", and each guest adds another club.

For the results, I want to keep sending after a refusal so that one bad row does not block the others. So I am not returning early or throwing. I will accumulate with &=. The starting value needs thought: if it begins at true, an empty list would report success even though nothing was sent. Starting at results.Count > 0 makes an empty send false and keeps the all-accepted case true. Both addResult call sites need &=, or the relay path would still overwrite the result.

For clubs, I could instead store the raw name, but decoded names are what users see and what new clubs already use. So the fix is to decode the lookup key with WebUtility.HtmlDecode, the same function already applied to dateNaissance there. The nearby Max over club ids still needs clubs loaded first. The test should load them before fetching the team.

Tests: one test edits the fixture CompetitionData.xml to add two guests of one entity-named club to race 4601, then downloads the team and asserts exactly one club named "Club d'Ys". In the existing sending test, I will prepend a result for race 4601, which the service should refuse because it belongs to another event, to an accepted list. The call must return false, which pins down that an earlier refusal is no longer masked by a later success.